The typed get/set helpers in the CI-V message processor name their local command variable `uiCommand`, which suggests a UI command and misleads anyone reading the serial-port code. The data-reply handler also misspells its event variable as `dataEvente`. The BCD setters split a declaration from its assignment for no reason, and two ACK/NAK checks wrap a comparison in a redundant `? true : false`. I want these helpers to read cleanly and consistently, with names that match what they hold. Behaviour must not change at all, because callers depend on the exact commands sent and the results returned.

Every public helper in this class follows the same shape. It builds a CIVCommand through BuildCIVCommand with CIVAddress, the command byte, the optional subcommand, and a data payload. It then hands that command to ProcessCommandWithDataAsync or ProcessAckNakCommandAsync. In every one of them the local is called `uiCommand`, even though nothing here touches a user interface. The value is a CI-V command, so `civCommand` is the honest name, and it also matches the CIVData and CIVAddress naming already in use.

The BCD setters (the two-, three- and four-digit ones) declare `CIVCommand uiCommand;` on one line, leave a blank line, and assign on the next. There is no branching between the declaration and the assignment, so I can fold them into one initialized declaration. SetBooleanAsync is different: it assigns in either branch of an if/else. I keep the separate declaration there and only rename the variable. I could collapse it into a ternary on the data byte, but that changes shape rather than just naming, and the rename alone is enough.

In the data-reply handler the cast result is called `dataEvente`, which looks like a typo for `dataEvent`. It is used in the Debug log, in the Verbose log of the formatted bytes, and when copying CIVData.Data into the result array, so all three uses need updating together. The ACK/NAK handler and the list-processing handler both compute `(ackNakEvent.AckNak == CIVAckNakEventArgs.AckNakType.Ack) ? true : false`. That is the comparison itself, so I reduce it to the bare equality. The value stored in `result` and in `resultList[sequenceNumberPosition]` stays identical.

I want to be sure nothing observable moves. The renames are local variables only, so no public signature, log message template, or argument changes. The Debug and Verbose templates keep the same placeholders and the same values. In every method the order of BuildCIVCommand and the process call stays the same, and so do the arguments. That includes the SetBCD4Digit call where CIVAddress and command sit with no space between them; I leave that spacing alone rather than widen the edit. One BCD setter is indented with spaces while the rest of the file uses tabs. I only replace the lines I am already rewriting.

I am not fixing anything the comments flag as existing behaviour. An empty reply still throws on the index in GetBooleanAsync and GetByteAsync. Only 0x01 still reads as true. Extra reply bytes are still dropped. A NAK still comes back as false rather than as an exception. Those are separate questions from this cleanup.

Since this is meant to change no behaviour, the existing tests should pass untouched. If there are helper-level tests, they should check a few things. First, that each setter produces the same command bytes for representative values: SetBoolean true and false, a two-digit BCD like 47 giving 0x47, 123 giving 0x01, 0x23, and 1234 giving 0x12, 0x34. Second, that an ACK maps to true and a NAK to false in both the single and list paths. Third, that a data reply comes back as a fresh copy of the bytes. A plain build also confirms no stale `uiCommand` or `dataEvente` reference survives.